On the first start of the Help app, its toolbar and start-menu links to the Remote Access and Connections tabs of the About page do not open their own tabs. Each link should select its intended panel from the first start, so users land on the right tab.

In CreatePages, the URLs such as PageName_HelpRemoteAccess and PageName_Help_Connections are built from Page_HelpApp_About.GetNodeUrl, which takes the panel index from the type's position in AboutPages. registerHelpAboutNavpanelPages, which fills that list, only runs near the end of CreatePages, just before CreateToolbarButtons. On a first start, AboutPages is probably still empty when the URLs are built, so the index is wrong. On later calls the list is already filled and it looks fine, which hides the bug.

The smallest fix is to call registerHelpAboutNavpanelPages at the top of CreatePages and update the comment to say the pages are registered first. Making GetNodeUrl register pages lazily would spread the ordering dependency around. I should check whether registering twice duplicates entries. The test clears AboutPages to copy a first start, then checks that the URLs begin with SelectedPanel=1 and SelectedPanel=2. Afterwards it removes AppSitemap from OzSiteMap so other tests see a clean sitemap.